GetServerEndpoint no longer builds, because the FindCriteria constructor in the discovery interfaces now takes differently named parameters. The server has to compile again and should still find the IDorvaDor endpoint by exact scope match over net.tcp, with the same criteria as before.

GetServerEndpoint builds a Common.Interfaces.Discovery.FindCriteria with named arguments serviceType, matchAttribute and metadataScopes. It passes the full name of IDorvaDor, TalbeViaDiscovery.MatchByExact, and a scope list holding only TalbeViaDiscovery.NetTcp. The constructor's parameters are now contractTypeName, scopeMatchBy and scopes, so the old names no longer resolve and the call fails to compile. The fix is to rename the three arguments and leave the values as they are.

I could switch to positional arguments, but I keep the named form. Positional arguments would compile silently if the parameter order ever changed, and named ones make it clear which value is the scope-match rule and which are the scopes. Other callers of FindCriteria probably use the old names too, so I still need to search the solution for them. A test should check that the criteria carry the IDorvaDor contract name, exact matching, and the single NetTcp scope.